The localized string IDs in GTStringId carry inconsistent, cryptic names such as MntClientActions_BackupDatabase_Stopped, DbPurge_Result_Ok, FSTB_IP and FABOUT_Copyright. From the ID alone you cannot tell what a string is for or whether it takes format arguments. The IDs should follow one readable convention that shows whether a string is a log message, caption or user message, and whether it is a format string. That would make the catalogue easier to maintain and translate.

In the backup service, the start-of-backup log line picks between two "MntClientActions_BackupDatabase_*" IDs depending on userInitiated. The result text uses the Stopped, Successed or Failed variants, and the last two are passed to string.Format with the backup file name or the exception message. The names are prefixed with a client-action area even though this is a server log message, and they don't say which entries take arguments. I'm renaming them into the shared scheme. Plain log strings become Log_DatabaseBackupStartedByUser/StartedByTimer and Log_DatabaseBackupStopped. Format strings become LogFmt_DatabaseBackupSuccess and LogFmt_DatabaseBackupFailed. This mirrors what the purge service gets (Log_DatabasePurge*, LogFmt_DatabasePurgeFailed, LogFmt_RecordsDeleted).

This is a pure rename. The branching, the format arguments and the duration text stay as they are. So the enum itself and every resource file that maps IDs to translated text have to change together, and the argument placeholders must stay identical. Other call sites outside these services probably still need a look. A test should confirm that every GTStringId resolves to a non-empty string in each supported language, and that the backup result texts still format with one argument.